When I press on an item to pick it up and drag it, it sometimes drops straight away at the spot where I clicked. The press that picks the item should only start the drag. The drop should come from my next press, whether the mouse filter or the poll sees the first press first.

Starting a drag calls Cancel(false), sets _dragEntry, and shows the ghost. The filter's button-down handler checks _dragEntry first. If it is set, the handler calls DropAtCursor and swallows the message. The poll and the filter can see the same press in either order. So when the drag starts before the filter handles that press, the filter takes the press that picked the item as the drop. The poll probably has the same trouble if _prevLDown is still false and it reads the held button as a new press. A one-shot "ignore next message" flag would depend on which path runs first. Instead I mark the press as already handled by setting _prevLDown to true when the drag starts. In the filter, I drop only when _prevLDown is false, but I still return true so the canvas never sees the press.

I still need to check that the poll resets _prevLDown on release. Without that, the next press could never drop. A test should cover both orders of filter and poll on the picking press and check that the ghost stays up. It should then confirm that release followed by a second press drops the item at the cursor.